Pressing Continue on the rest site should take the player back to the map, the way Continue does after a won level; it should not advance to the next level on its own. The rest and store test scenes should also be simpler to build. They should name their canvas the same way the rest of the project does, so shared test helpers can find buttons on it by name.

Today `SceneGui` returns the `GuiController` and also hands back its transform through an `out Transform canvas`. That is redundant, because the canvas is just `gui.transform`. `BuildRest` and `BuildStore` can use the returned controller directly, so I drop the out parameter. The canvas object is created with the literal name "Canvas_v2". The test helpers are moving to a name-based `Click` and to `OpenBattle`/`OpenMap` in `GameTest`, and they probably need to agree with the builders on that name. So I take it from a shared constant in `Constant`, next to the ES3 file name the tests now use, rather than repeating the string. The six-cell loop in `BuildStore` becomes a helper call on `Make`. It must still produce children named "VendorCell0" through "VendorCell5" under `vendor.vendorUI`.

The behaviour change sits in `RestCanvas.Continue`. It currently calls `GuiController.Instance.MoveToNextLevel()`, and it should call `ShowLevelSelectionScene()` so the rest site returns to the map like a won level does. `RestSiteHealsInNextBattle` and the other callers still need a look against this. A test should pin three things down: rest-site Continue lands on `Scenes.LevelSelection`, the store builds six vendor cells, and LeaveStore still returns to the map.